The hashtable-parsing constructors in the DTO and statistic entity classes wrap every `TryParse` call in a redundant extra pair of parentheses, as in `!(int.TryParse(...))`. This is noise that style analyzers flag and that makes the checks slightly harder to read. These checks should read cleanly and consistently across SubquestionItemDTO and the related summary classes, with no change in parsing or error behaviour.

In SubquestionItemDTO, the checks for `sqnum`, `sqtype` and `answer` each call `int.TryParse` on the hashtable value's `ToString()` into the matching field. On failure they call `SyranexError.ThrowSyranexError` with a message, the hashtable and a new `StackTrace`. The extra parentheses around the call don't change anything, because `!` already applies to the whole method-call result. Dropping them is purely cosmetic, and it leaves the null guards, the out targets and the error calls exactly as they are. I'm not touching the error texts either, including the ones in other classes whose comments say they mention Int32 while the value is parsed as a double. That would be a behavioural change and should be handled separately.

The same pattern shows up in QuestionDTO and in the LevelSummary, SubtopicSummary and ASummary classes, so I'm applying the same cleanup there to keep the style uniform. No new tests are needed because behaviour is identical. Existing tests, if any, that feed in unparsable values and expect the error to be raised should still pass unchanged.